Each disaster factory repeats the same mapping from its disaster type to its pool entry, e.g. WAR to DISASTER_WAR. This duplication is tedious and can drift when a type is added or renamed. The pool prefab should follow from the disaster type by naming convention. Separately, the placeholder row of DisasterSequence should be looked up through a dedicated placeholder type instead of borrowing HOTAIR.

Right now AbstractDisasterFactory declares an abstract PoolType besides DisasterType. OnCreateDisaster spawns from SimpleObjectPool using PoolType, then parents the object to DisasterRoot, positions it and faces it toward the earth centre. Every subclass overrides PoolType with DISASTER_ plus its own DisasterType name, and imports Assets.Script.Utilities only to do so. That includes DisasterFactoryIcemelt, whose DisasterType is SEALEVELRISING and whose pool entry is DISASTER_SEALEVELRISING. Since the rule holds everywhere, I'll drop PoolType and have the base class build the name "DISASTER_" + DisasterType, then resolve it with Enum.Parse. That needs a using System.

The cost is that a missing pool entry now fails at runtime with an exception, not at compile time. So a test should run every EDisasterType a factory uses and check that the matching pool value parses. A new DisasterPlaceHolder type is probably not meant to have a prefab and must not get a factory. I'm also switching the DisasterSequence lookups in DisasterPrecastEffect and BlockClusterData from HOTAIR to DisasterPlaceHolder. The static data still needs a look to confirm a row exists under that id.